The startup test checks that the File menu contains the recent-files entry. To do that it uses a hand-written helper that turns a ToolStripItemCollection into a typed sequence. Other test files need the same thing. The test should use the standard LINQ cast so there is no one-off helper to maintain or collide with.

Right now StartTests ends with an internal static class, ToolStripItems. It has a Cast extension on ToolStripItemCollection that yields each item as a ToolStripItem. The assertion about recentFilesMenuItem calls file.DropDownItems.Cast() through it. The new OpenView tests already write DropDownItems.Cast<ToolStripItem>() with System.Linq imported. Keeping a second extension with the same name in a shared test assembly invites ambiguity and makes readers wonder which Cast they are getting. The framework's Enumerable.Cast<T> does the same job on any non-generic IEnumerable, so the helper adds nothing.

So I import System.Linq, switch the call to Cast<ToolStripItem>(), and delete the helper class. The System.Collections.Generic using is probably no longer needed after that, but it does no harm. The assertion itself doesn't change. It still pins that recentFilesMenuItem sits in the File menu's dropdown, and that toolStripMenuItem21's Enabled state matches AppHelper.CanUpdate().